When a polyline is measured for length, the exported spreadsheet shows only the total in the expression column, for example "7". The row should show each segment side by side, like "3.00+4.00", with the computed value next to it. That way readers can check how the length was built up.

Today the test expects the expression cell of the LEN row to hold just the total, "7". The value column already evaluates to 7. The triangle-area row below it already spells out its terms as "1/2*3.00*4.00". The length row should follow that pattern and list each segment formatted to two decimals and joined by "+". I will update the expected string to "3.00+4.00" and keep the numeric assertion at 7, so the formula cell still evaluates to the same total once XSSFFormulaEvaluator has run. The comment should also say the length is given side by side.

In another test, the form keeps the chosen line type in a static field, m_Msrmnt2DInputParams on Msrmnt2dInputParams. That value survives between tests in the same process. A leftover type could change how the next measurement is exported, so its finally block resets that field to null through reflection after closing the main window. What the test pins down is the segment-wise text plus an unchanged total.